The app hard-codes full URLs for our own backend services and for third-party APIs (map geocoding, video cloud, weather, user icons) throughout the code. There is no single place to adjust them, so redirecting traffic for a different deployment or environment means hunting down every literal. All outgoing absolute URLs should be resolvable from one central point.

Right now this class keeps fixed absolute strings. m_UsetImagePath holds the user icon base path and is exposed through UserImagePath. m_ysUrl holds the video cloud API base. The reverse-geocode call builds its request URL inline from lng and lat. Similar literals are spread across the other API classes, a web page's WebURL, and the Android WebView renderer. I want every absolute URL to pass through one helper, IOTPlatform.Common.ComConstants.ServerUrl, which takes the literal and returns the address to use. That keeps each call site readable, because the original URL stays in place as the input, and lets the mapping logic live in one spot.

Wrapping the whole string, query included, is the simplest consistent rule here. The version-check call is the exception: it wraps only the base and appends the package ID afterwards, so the helper probably has to handle both full URLs and prefixes. The readonly fields are evaluated once at construction, which is fine as long as the mapping doesn't change at runtime. A test should confirm that an identity mapping leaves every URL unchanged.